The homework detail page in the dashboard is an empty shell that shows nothing about the homework. It should show the homework's type, title, status, class, description, assigned and due dates, resources, who assigned it, score, submitted work, and teacher and student comments. Parents and students need one place to read everything about a piece of homework.

Today DashboardHomeworkDetailPage has only a parameterless constructor that calls InitializeComponent, and it carries the XamlCompilation attribute. So whatever the markup holds is all the page shows. The class keeps no references to any grid or label, and nothing fills in homework data. The doc comment on the class already describes the page as built in code, one three-row grid per field with the caption in row 0. I am following that approach, the same one the behaviour and on-report detail pages use, and not growing the XAML with bindings. That means dropping the XamlCompilation attribute and the bare constructor, and holding the views as fields. There is a grid for each field, a caption label for each field and a value label for each field but resources, and a StackLayout for resources, because a homework can probably carry several resources and one label cannot hold them.

The constructor that takes the homework data and lays out the views still has to be written. Callers that open this page probably need updating to pass that data, and whether the XAML file is still needed needs a look. Empty values, such as no score or no comments yet, should not leave a caption sitting with a blank under it. A test should open the page with a full homework and with a sparse one. It should check each caption against its value, and that the resource list copes with zero or many items.